Heroes that die on the dragon map currently break the game. The death handler assumes an enemy creator is present and forwards the death to it. On the dragon stage there may be no enemy creator, and the dead hero stays in the dragon map's hero list. Deaths there need to be handled so fallen heroes drop out of that stage's roster and the all-die flow works without the enemy creator.

Right now HeroDie reads the WantedState string and, unless it is "Y", forwards the dead hero to mEnemyCreateController.HeroDie. Later it opens the all-die popup when mIsAllDie is set and mEnemyCreateController.mIsDavilStage is false. On the dragon stage mEnemyCreateController is probably null, so both paths can throw. The dragon stage keeps its own roster in mHeroButtonController.mDragonMapController.mHeroList, and the healer and shield skills in the hero controllers are being pointed at that list whenever the creator is null. That list has to lose dead heroes. Otherwise a heal could land on a corpse.

So I check mIsDragon first and remove the object from the dragon hero list. The wanted and normal branches stay as they are. For the popup guard I treat a null creator as "not the devil stage", so all-die still fires on the dragon map. A test should kill heroes on the dragon map and check two things: the list shrinks, and the all-die popup appears without a null reference.